The userObject property on these COM interop interfaces only accepts COM objects today. Callers can't attach a plain value such as an int, a double or a string, so those values don't round-trip through the native side. We want userObject to accept either a plain value or any COM object and return it unchanged, so callers can hang arbitrary data on these objects. The behaviour should match across every interface that exposes userObject.

Right now userObject is declared with MarshalAs(UnmanagedType.IUnknown) on both the getter and the setter, and the doc comment says it holds a bare IUnknown that callers must cast back to an interface. A plain managed value has no natural IUnknown form, so numbers and strings can't be stored as values. The native property should be VARIANT-typed. That means the interop declaration has to say so with MarshalAs(UnmanagedType.Struct), which makes the marshaller build a VARIANT and carry values by value and objects as interface pointers. I'd rather do that than add separate value-typed properties, since the DispId and the property itself stay the same. I'm not choosing UnmanagedType.IDispatch either, because that would still reject plain values and also objects that lack late binding.

The same property shows up on several interfaces (labels, edges, graph-like objects and this one), all but this one with DispId 0x6003000e. Every declaration has to change together, and every summary has to be reworded so it no longer claims a COM object is required. Callers that cast the result to an interface should still work, but code that assumed a non-COM result can't happen probably needs a look. A test should set an int, a string and a COM object on each interface, read each back, and check that the type and value are unchanged. It should also cover a null value.